The method that finds the point on a plane line for a given coordinate forces the numerator to an integer before dividing. That can truncate too early and makes the arithmetic harder to read. The coordinate should come from dividing the full, untruncated numerator, consistently for both the X and Y cases.

Both branches work the same way. When the relevant coefficient is zero they return Point.Empty. Otherwise they compute the other coordinate as (coeff * coordValue + getFreeTerm()) divided by the negated coefficient. Today an (int) cast sits in front of the numerator, so the sum is cast before the division by -1 * (int) coeffValue. If getXCoeff or getYCoeff return a non-integer type, the numerator loses its fraction before dividing. If they are already integers, the cast is just noise. I still need to check their return types, and whether Point accepts whatever type the division now gives, so the call still compiles.

I will drop the numerator cast in both branches and keep the (int) on the denominator and the zero guards as they are. A test should cover a line in both orientations and pin the returned coordinate where the numerator does not divide evenly. It should also check that a zero coefficient still returns Point.Empty.